Battery warranty lookups against the warranty web service are built from a request XML template that has a malformed language element: the opening tag does not match its closing tag. The request body should be well-formed XML so the service can parse it and return results.

The static template xmlWSBattery opens the language element as "languag" but closes it as "language", so every request built from it is malformed XML. It is probably formatted with the product and serial and then substituted into the query string of pathBaseWSbattery. A strict parser on the service side would likely reject the body outright or ignore the language field. The cause is just a typo in the opening tag. The fix is to spell it "language" so it matches the closing tag and the rest of the template stays as it is.

I keep the placeholders {0} and {1} and the other elements exactly as they are. Building the XML with an XML writer would guard against this kind of slip, but that is more change than a one-character typo needs. Any code that uses this template probably does not need to change, though that is still worth a quick look. A test should format the template with a sample product and serial and check that the result parses as XML with a language element whose value is English.